The monster album's tests no longer fit the album window. The window now opens tabs (summary, equip, collection), and the equip slots and one-key button sit under the equip tab rather than under a standalone equip panel. The existing one-key equip test also loads a hand-made card table that ignores the shipped map and album-level tables. We need the equip test to work through the tabbed window using the shipped card data. We also need coverage showing that the summary tab counts the collected map bonus and the album-level percentage, and that the collection tab lists each map's progress.

Today the one-key equip test loads its own q_books_base rows from a header constant, with three cards: Troll 5, Ogre 8 and Golem 7. It then looks for the slots at "MonsterEquipPanel/m_grid" and clicks "MonsterEquipPanel/m_btnOneKey". The album window now carries a TabPanelGrid whose tabs live under m_TabBtnList/m_AllTabBtn, and the equip page is one of them. So those paths point at nothing, and the hand-made table leaves out the map and resolve tables the album now reads.

For data, I'd rather start from the shipped q_books_base than keep the private header. The shipped rows already hold the empty slot's row 0, Troll 5 with 1_500 and Golem 7, so only the weaker Ogre card needs appending, with the same header layout. I give it map id 100001 so it sits in a real map. I load q_books_map and q_books_resolve next to it so F_InitConfigInfo sees a consistent set. Once nothing uses BOOKS_HEADER it can go. The one-key assertion stays the same: it still expects monsterBookId 5, since Troll's 500 life beats Ogre's 200.

Navigation gets a small helper. The window picks its first tab asynchronously, so touching a tab before LastToggle is set probably gets overridden. The helper waits for tabs.LastToggle to be non-null, clicks "<tab>/TabBtn", then waits until "<tab>/TabPanelObj" is active. The equip page may also fill its grid a frame later, so I wait for four children before asserting the count. The paths share a constant prefix because every tab sits under the same button list.

The second test covers what the tabs add. I load only shipped tables, enter as a different player and deliver a level-3 album that owns cards 5, 6 and 7 with four empty equip ids. I wait for the window instead of counting frames. The summary tab should read "Collected cards 3/4". Its total life should include map 100001's bonus and the +15% from q_books_resolve level 3, giving "Total life: 115", and the level line should say "Album level +15%". Those exact strings depend on the shipped rows and the localized labels, so I need to confirm them against the tables before I trust the assertions. The collection tab builds its rows from UI/monsterbook/collectSubItem; I wait for a child named "1" and check "Lorencia cards" and "3/3".

For edge cases: the summary numbers hinge on all three of the map's cards being owned, so the test owns exactly those. The fourth shipped card keeps the collected count at 3/4 rather than full. Closing the window goes in a finally block, so a failed assertion does not leave the album open for later tests. The first test still closes it at the end as before.

The tests should pin down several things: the tab navigation path, the slot count under the equip tab, the one-key request picking the best card, the map bonus and level percentage folded into the summary, and the collection row's owned/total text.